The entity models still use the old GalvoVan namespaces and are mapped to BRILETRO_-prefixed tables. The project is now BeasBusiness, and the database tables it targets carry the BEAS_ prefix. Until both are updated, namespaces stay inconsistent and the EF mappings point at tables with the old names.

The material-group surcharge entity sits in GalvoVan.Models.Item.MaterialGroup, imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and maps to BRILETRO_MATGRP_ZUSCHLAG. It has a composite key of MaterialGroupCode, SchemaId and EntryNumber. I am renaming across the whole models layer, not patching one class. The material group, item parameter, raw material, scrap table, operation type, item version and operation entities all move to BeasBusiness namespaces and BEAS_ table names together. Leaving any one behind would break the using directives or the table mapping.

Only the namespace root, the table-name prefix and the BRILETRO name in one doc comment and one NotAuditable reason change. The composite key, the Auditable("MaterialGroupSurcharge") name and the NoPermissionResource reason stay exactly as they are, so audit and permission behaviour is unaffected. I still need to check other references to GalvoVan namespaces and any migrations that mention the old table names. A test should confirm that the EF model resolves this entity to BEAS_MATGRP_ZUSCHLAG with the same three-part key.